The shop's Premiums tab badge shows the wrong discount count. The premium discount total is written to the Unlock badge instead of the Premium one. The Premiums tab should show how many premium items are on discount, so players can see real offers.

Right now the discount labels are refreshed by calling UpdateDiscountCountLabel once per store element type. The premium line passes m_PremiumDiscountsAmount but uses EStoreElementType.Unlock as the key. A comment next to it even says the premium badge is filled from the Unlock count. The result is that whatever label is tied to Unlock gets the premium number, and the Premium label is never refreshed here. The fix is to key that call on EStoreElementType.Premium, the same way the Consumable, Upgrade and GemsPack calls already line up, and to drop the misleading comment. I still need to check how UpdateDiscountCountLabel maps types to labels, to be sure nothing else depended on the Unlock key.

In the same area, the flip-card reset in SRC_FlipItemStore switched discountShow on and discountHide off, so a stale discount display could stay after unflipping. That needs to restore discountShow off and discountHide on.

The store test sets up an owned discounted unlock (NaviBandLvl3), so the Premiums badge should count the premium on discount. It should also check that after flipping back, the card shows NoDiscount and not OnDiscount.